In the SchemaUpdater's schema status check, the local variables that hold the version read from the database have names that do not say what they contain, such as validValue and databaseValidationCheckValue. This makes the version comparison hard to follow. They should be renamed so the method reads clearly, with no change in behaviour.

The method starts a string at "0.0.0". If the table is found, it overwrites that string with a scalar read from the database. It then builds a Version from the string, builds another Version from the application's Version, and returns a SchemaStatus. When the table exists and the string equals Version, it takes the early return. Otherwise it reports ApplicationRequiredVersion and DatabaseVersion. The string is named validValue and its parsed form databaseValidationCheckValue. Neither name says it is the version stored in the database, so a reader has to trace the scalar query to learn what is compared.

I rename the string to storedVersion and the parsed value to databaseVersion, which matches the DatabaseVersion property it fills. This is a pure rename inside one method. The "0.0.0" default, the string equality check against Version and the exception handling all stay as they are. Nothing outside the method refers to these locals, so no other file changes. Existing tests of the schema status should pass unchanged, so I add no new test.